Undo/redo of text edits copies text state with casts that quietly turn a wrong type into null. A bad copy then surfaces later as a confusing failure far from its cause. A wrong type should fail at the point of copying. Separately, several checks compare a text item's background effect type against enum values that don't agree with each other and should be made consistent.

When the undo/redo operation records a text item, it builds a RecordInfo whose textInfo is TextInfo.ParseTextInfo(itemText.itemDataText).Clone() cast with "as TextInfo". It does the same in both branches, inputing true and false. On restore it clones recordInfo.textInfo the same way before passing it to input.SetTextObjectInfo or pair.Key.SetTextInfo. Clone probably returns object, so "as" hands back null if the result is ever not a TextInfo. That null would be stored in the record or pushed into the input or item, and the failure would show up later somewhere unrelated. I want a direct (TextInfo) cast instead, so a mismatch throws right at the clone. Null checks after each "as" would only hide the problem. A null source from ParseTextInfo behaves the same either way, because .Clone() on null throws before any cast.

The same pass also fixes the background effect checks elsewhere. They compare itemDataText.effectBackTypeEnum and itemText.effectBackTypeEnum against TextBackgroundEffectType.None in one place and EffectBackGround.EffectBackTypeEnum.None in another. The field is probably an int, so each comparison becomes (int)EffectBackGround.EffectBackTypeEnum.None. The remaining users of that field still need a look. A test should record an edit, undo and redo it, and check two things: the restored TextInfo matches the recorded content, and it is a separate instance from the stored one, so later edits cannot change the record.